A Result built by buildVirtualItem with includeChunk set holds a reference to the file's whole text for as long as the caller keeps the Result in resultsCache. That text already sits in chunkCache, so the Result should not hold its own copy. The file text should come only through chunkCache, whatever includeChunk says.

Today buildVirtualItem fetches the file text with Chunk.get(row.file.indexPath, chunkCache). When includeChunk is true, it also stores that Chunk in the internal field result.chunk. The caller keeps each Result in resultsCache, so every cached row can pin its file's text in a second place beside chunkCache. Whoever needs the text can already reach it through chunkCache with the file's index path. So I want to drop the field entirely. Nulling it later would only leave a field that nothing should rely on.

The includeChunk parameter stays in the signature, because callers probably still pass it. It simply no longer controls whether the Result holds the text. I'll update the doc comment to say the text stays in chunkCache whatever includeChunk says. The local chunk is still used for result.location and for the rest of the build, so nothing else in this method changes. I still need to look for any readers of result.chunk elsewhere and move them to the chunkCache lookup. A test should check that the columns, location and snippet come out the same whatever includeChunk is set to.